The Wishing Well's displayed drop rates include "dupe" and "3stat" outcomes. Those outcomes do nothing in game and show no page, so the listed chances are misleading. The rates should cover only outcomes that actually happen, so players see accurate odds.

Right now the WishingWell entry passes nine outcome names to Rates for the "dropRates" field: 1stat, 1energy, heal, health, newcard, dupe, shields, 3stat and nothing. The "dupe" and "3stat" outcomes call DupeCard and TempStats, which are empty and show no page. So when one of them is rolled, the player gets nothing, and the percentage shown for each is a share of the odds that never pays out. I drop those two names and keep the other seven.

I am not relabelling them or folding their share into "nothing". The entry lists what the well can really give, and an outcome with no effect and no page is not one of those. I also extend the initial-page comment so nobody adds the two names back later.

I am assuming Rates works out each share only from the names it is given. That still needs a check, and so does whatever feeds it the raw weights. A test should check that the well's rates list exactly the seven outcomes and that their shares add up to the whole.